Three test classes (the pages, shell and tools tests) each carry their own private copy of a fake Prism main region and of a service-locator implementation that returns it. The copies have already drifted: only the shell tests check that the region asked for is "MainRegion". I want a single shared fake that every test class uses. It should install itself as the locator's region manager, so a fix to it reaches all tests and each test checks the same region name.

Right now PagesTests, ShellTests and ToolsTests each nest a MainRegion that implements IRegionManager, IRegionCollection and IRegion. Each also nests a Locator deriving from ServiceLocatorImplBase that hands that object back for any service type. Every test then calls ServiceLocator.SetLocatorProvider with a lambda that builds a new Locator. The copies differ. ShellTests' indexer asserts that the region name is "MainRegion". The others return themselves for any name. ToolsTests names its field _regions. Nothing forces these copies to agree, and a wrong region name goes unnoticed outside the shell tests.

I'm moving the fake into one internal MainRegion class in the Tests namespace. It keeps the asserting indexer, so pages and tools tests now also fail if the code asks for a different region. Locator becomes a private nested class, and an Install() method sets the locator provider and returns the instance. I prefer that to a shared static helper taking a region, because the call then reads as region.Install() and the locator stays hidden. Returning this allows new MainRegion().Install() in tests that don't keep the reference, as in ASensorPageShowsTheMovingMotorsPositionWhileShown.

In this file I delete both nested classes and the CommonServiceLocator using. I replace the two SetLocatorProvider calls, in OnDrive and the sensor-page test, with Install(). The other two classes need the same edits, and their leftover usings probably need a look. The pages and tools tests now run under the stricter name assertion. If they still pass, the code asks only for "MainRegion" everywhere, and that is what the shared fake pins down.